When the private fund is large, for example 30,000,000 with investment skill 99, the monthly report shows a wildly wrong fund result because the skill bonus overflows. The bonus should be computed correctly at any realistic fund size, and small-fund results should stay exactly as they are.

Right now the skill-bonus term of 基金收支 is computed as 私人基金*投資理財/10/3500 entirely in int. The product is formed before any division. With 私人基金 at 30,000,000 and 投資理財 at 99 that product is 2,970,000,000, which is past the int maximum. It wraps negative and makes the month's money nonsense. The other two terms divide by 2 or by 100 first, so they are not what fails here.

I could reorder the bonus to divide first, but that changes where truncation happens and could shift existing small-fund results. Widening 私人基金 to long for the multiply and casting back to int keeps the exact arithmetic and rounding. The quotient, after dividing by 35,000, fits easily in int. The existing test should keep passing. A new case with fund 30,000,000 and skill 99 should pin the bonus at 84,857 in the resulting 錢, alongside the −15,000,000 and 300,000 per market-point terms.